The test-data classes still use the old enum names for how a curve was obtained, which measurement group a test belongs to, and the recording type. These no longer match the shared REMCommon vocabulary: Predicted, ManualyEntered, FFT/Sweep, and the Response group. This test class needs to use the current names so the project builds against the common library. Its behaviour for predicted, manually entered and spectrum-analysed curves must stay consistent.

This class checks `recordedMethod == RecordedMethod.StandardCurve` to label the curve handle as predicted. It checks `StandardCurve`, `Manual` and `RecordingType.SpeechMapping` to decide whether `GetEditDataGain` returns the raw `GainData` or interpolates it. `TestGroup()` returns `MeasurementGroup.Unaided`, and setting gain data by hand marks the curve `RecordedMethod.Manual`. REMCommon now names these values differently. `REMUtility.RecordingType` returns only `Sweep` (pure and warble tones) or `FFT`, and `CurveRecordedMethodToString` knows `Predicted` and `ManualyEntered`. The chart defaults are keyed on `MeasurementGroup.Response` and `Gain`.

I map each old value to its counterpart: StandardCurve becomes Predicted, Manual becomes ManualyEntered, SpeechMapping becomes FFT, and Unaided becomes Response. The meaning changes for `SpeechMapping` to `FFT`. Interpolation now runs for every stimulus that is not a pure or warble tone, which is broader than speech alone. I should confirm that this is what the edit grid expects. The sibling test classes and their enum usages (EarSide, CurveTypeFocused) are being renamed as well, so this is part of a wider rename. A test should cover three things: a predicted curve returns the predicted label, manual entry sets `ManualyEntered` and `GetEditDataGain` then returns `GainData` unchanged, and a tone stimulus is not interpolated.